RoofConsEx bars (007) with the beViewFrameDependent flag are drawn in plan but cannot be picked there. Their trim tools select them in plan, so these bars need to behave like every ordinary object: drawn and also selectable, hoverable and highlightable.

This enum maps foreign flag names onto our own flag set. For the RoofConsEx bars, beViewFrameDependent is mapped to Visible only, so a bar carrying that flag is drawn in plan but lacks whatever Default adds. Here Groupable, Highlightable, Hoverable and Modifiable all alias Selectable, and AllFlags and Mutable alias Default. That suggests Default includes Selectable and Visible, and probably more. A bar that is only Visible is probably filtered out of picking, which breaks the trim tools that need to select it in plan.

I could map the flag to Visible | Selectable. But the intent is that such a bar acts like any ordinary object, and Default is already the name for that, used by AllFlags, Mutable and DEFAULT. So I map beViewFrameDependent to Default and rewrite the comment to say why. The two untangled-point flags stay None. A test should import a bar with beViewFrameDependent and check that it is both drawn and pickable in plan.